When monitors are arranged in more than one row, the detected layout is wrong from the second row down. The monitor under the first monitor of the row above is found but never recorded. A monitor found to the right of a cell replaces that cell instead of going into the next column. The result is gaps, overwritten cells and wrong sequence numbers. Every monitor should land in its own grid cell with consecutive numbering and the right screen bounds.

For each row after the first, the code builds a probe point horizontally centred on the previous row's first cell and just below its bottom edge (offset by OFFSET), then calls ScreenFromPoint. The returned screen is then dropped: nothing is written to lfdMatrix[ctr, ZERO], count does not advance, and lastAdded is not set from it. The column loop then probes past each filled cell's right edge. When it finds a screen, it writes the bounds and a new SequenceNumber into lfdMatrix[ctr, ctr1], the cell it probed from. So the monitor to the right overwrites its left neighbour, and the real next column stays empty. I fix both. When the downward probe finds a screen, I fill the row's first cell, increment count, set that entry's VirtualScreenRect in _monitorCollection, and set lastAdded. In the column loop, the found screen goes into ctr1 + ONE.

Writing one column ahead means the last column must not probe, or the index runs past the matrix. So the probe condition also requires ctr1 + ONE < columns. I keep the existing numbering, where the n-th screen found goes to collection index n. Whether _monitorCollection always has room for every count, and how lastAdded is reset per row, still need a look. A test should use at least a 2×2 layout. It should check that row 1, column 0 holds the screen below row 0, column 0. It should check that column 1 holds its right neighbour and that no cell is overwritten. It should also check that SequenceNumbers are consecutive and that the collection's rects match.